Project comments containing accented characters, such as "Scène côté jardin", come back garbled after the hardware extra data is read back. The comment should survive the hardware round trip exactly as the user typed it, so that non-English users keep their scene notes intact.

When the scene is restored from the hardware extra data, the comment is read from bytes 73 up to but not including 124. Reading stops at the first 0xFF padding byte, and each byte becomes a char through Convert.ToChar. That is effectively Latin-1. The surrounding comment says only single-byte text survives the round trip unchanged, so any character outside ASCII takes several bytes on the way out and comes back as several mojibake characters. The fix is to collect the raw bytes up to the 0xFF terminator and decode them once with Encoding.UTF8, which matches the writer. I am not changing how the writer encodes, because the decoding side is the one that is out of step.

0xFF never appears in valid UTF-8, so it still works as a terminator. EncodeExtra might cut a multibyte sequence at the 51-byte limit, though. In that case the decoder probably produces a replacement character at the end, which I accept. The file needs System.Text, and I should check that it is imported. The test should round-trip an accented comment and assert that the restored text starts with it. StartsWith keeps the test tolerant of truncation.